The card-type panel still uses the old, inconsistent names for the reader's port states, modes and views. For example, it selects ICODE mode under a different spelling from the data panel. After a Mifare or ICODE mode is accepted, it opens a "live view" rather than the card view that the Window menu knows about. The panel should use the same names as the rest of the MFIC UI and open the card view, so the program builds and the menu stays consistent.

Today the status handler switches on PortState.PortState_NotOpen, PortState_PortOpenNotConnected and PortState_PortOpenConnected, and sets the label to "COM PORT NOT OPEN", "NOT CONNECTED" or "CONNECTED". Both button handlers compare Reader.PortState against the connected value. Only if the reader is connected do they call SetMode with Mode.Mifare or Mode.ICode. If SetMode returns true, they call SelectDataViewPanel with ViewMode.Liveview. The enums are being renamed across the UI to Closed/Open/Connected, MIFARE/ICODE and CARD/RWD_KEYS/RWD_PARAMETERS/NONE, so this file has to follow. Mode.ICode here already disagrees with the data panel's Mode.Icode, which is probably a sign the naming had drifted.

The main decision is which view the buttons open. The Controller's active-tab handler only checks menu items for the card, RWD keys, RWD parameters and none views, and Liveview is not among them. Opening "Liveview" would leave no menu item checked, so I map it to ViewMode.CARD, the same view the Card menu item selects. I keep passing true for the polling reset, because a fresh card-type choice should restart polling, unlike menu picks. The label texts, the silent ignore when the reader is not connected, and the SetMode guard all stay as they are. The UIThread marshalling for the status event also stays.

A test should start the program on a silent port and see "NOT CONNECTED" on cardPanel.portStateLabel. It should then point the reader at a responding port and see "CONNECTED". Once connected, clicking the Mifare or ICODE button should bring up the data view. Enum definitions and other users of the old names still need a look.